When a user types a salesperson code on the sales form and the client validation rejects that salesperson, the form still keeps the rejected salesperson on the order. A failed validation should leave the previously assigned salesperson unchanged, so the order never carries an invalid assignment.

Right now, when txtVendedor holds a parseable integer, the code loads the Funcionario through BLL.FuncionarioBLL.get. It writes the result straight into selObject.Vendedor and only afterwards calls BLL.Cli_ForBLL.validAlterarFuncionario with selObject.Cli_For. If that validation throws (it probably signals rejection by exception), the assignment has already happened, so the object keeps the disallowed salesperson. I'll fetch the employee into a local, validate the local, and assign to selObject.Vendedor only once validation returns.

I'd rather reorder than catch and roll back, because nothing has to be restored. I'll still need to check how the caller handles the exception and refreshes the field. The Inativo check and the fillVendedor reset that follow stay the same and still run only after a successful assignment. A test should show that a rejected salesperson leaves selObject.Vendedor as it was, while an accepted active one is assigned.